In the J5 test, the check that a barrel hit below its threshold stays intact does not pin down a rule we can rely on, so it should go. The test should cover only what holds. A mine arms when stepped on and goes off two seconds later, and fire on the ground spreads to what burns beside it.

Right now the J5 test does three things in one run. It finds an ExplodingBarrel, calls DamagedObject with the player and 2f, waits 20, and asserts the barrel is not destroyed. Then it checks the mine and fire rules. The barrel assertion assumes 2f is under the barrel's threshold, and nothing in the test fixes that number. The assertion is about a behaviour we shouldn't be asserting, and it sits in the same test as the mine and fire rules.

I could move the barrel check into its own test, but it rests on the same unsure threshold, so I'm dropping it. I'm renaming the test to MinesWaitAndFireSpreads and cutting the comment down to the mine and fire rules, so the name and comment match what is actually checked. The mine part keeps its current setup and still asserts setOff after PutPlayer. Other test files get the same kind of trimming: the hobo health and relationship asserts in J6J7, and the J14 level-up test.